Deleting an entry from the browser extension settings grid does not work: each row's Delete menu item carries no information about which row it belongs to, so the delete handler cannot tell which setting and URL to remove. Each row's Delete should remove exactly that row.

Right now RadGrid1_ItemDataBound is empty, so the RadMenu1 placed in each grid row keeps whatever Value its Delete item is declared with in the markup. RadMenu1_ItemClick splits the clicked item's Value on "¿" to get the keys of the row to delete, so with nothing set per row it has no keys to act on. The fix is to give every data row's Delete item its own Value when the row is bound. That value is the row's SettingID and URL data keys joined by "¿", which is the form the click handler splits.

Only GridDataItem rows hold the per-row menu, so header and footer items must be skipped. I reach the Delete item as Items(0).Items(0) of the row's RadMenu1, which assumes Delete is the first child of the first top-level item. The grid's DataKeyNames probably need to include SettingID and URL, and that needs a look. A URL that itself contains "¿" would split wrongly, but that seems unlikely. A test should delete one row of several and check that only that row's database entry is gone.